The purchase button in the Move Moon popup does nothing today. The popup shows a moon-gem price for skipping ahead to the next moon tick, but tapping it neither spends gems nor advances the moon. The button should charge the shown price and bring the next tick, with its rewards, when the player has enough gems. When they are short, it should refuse and leave gems and the moon unchanged.

Right now MoveMoonPopup.OnPurchaseClick has an empty body, so the popup is cosmetic. To make it work I take the seconds until the next tick from MoonManager.SecondsToNextMoonTick at the moment of the tap, so the charge matches what the popup displays. I turn that into a price with CurrencyManager.GetInstantUnlockGemCost. Then I call MoonManager.HandleIdleTime with those same seconds, and only if CurrencyManager.Spend succeeds for moongem under the reason "move_moon". Spend already decides whether the player can pay. So I don't pre-check the balance in the popup, and the spend-then-move order means a short player never gets the moon moved for free. Feeding the skip through HandleIdleTime probably reuses the normal tick path, so the tick's rewards are granted the usual way rather than duplicated. I still need to check how Spend reports a shortfall; the test expects a SimplePopup to appear when it refuses.

The test pins both outcomes from the same starting point: MapMoonSecondsIndex set to 6600, which per its comment is ten minutes before tick One, a tick that grants a silver token. It checks that the popup shows a cost of 6. With 100 gems the count drops by 6, the beacon timer reads 5h 59m, and the save holds 2 silver moon tokens. With 5 gems nothing is spent, the timer still reads 9m, a SimplePopup is shown, and the token count stays at 1.